The bill payment screen cannot finish changing or cancelling a scheduled payment. It already hands the user's PIN or OTP to a cancel-schedule step, but that step and the handlers for the authorisation-mechanism pop-up do not exist yet, so the page does not build. The user should be able to choose OTP, PIN or a biometric method and have the schedule sent to the back end. When there is no PIN yet, an OTP should be requested first. Success should return to home, and a failure should reach the caller's error callback. Closing the pop-up should make the page respond to input again.

The page already has an entry point that stores `onError` on `vm.OnError` and calls `PerformCancelSchedule(pinCode, authenticationType, onError)`, but that method is missing. The pop-up for choosing OTP, PIN or biometrics also needs handlers on this page, and it probably references them by name. `MaintainAuthorization` is getting the same fingerprint and popup-disappeared handlers at the same time. I will follow that pattern so both screens behave alike, rather than inventing a different flow here.

`PerformCancelSchedule` has two steps. With a null PIN it only requests an OTP through `GenerateOTP`, and it skips that when `vm.IsOtpGenerating` is already set so a double tap does not fire two requests. With a PIN it builds the request from a new `BFDictionary` copied from `vm.SchedulePaymentMap`. Copying keeps the view model's map untouched across retries. It then sets "1017" to "62", "1084" to the PIN and "1232" to `otpId`. "1233" takes the passed type or, if that is null, `vm.SelectedAuthenticationType`. It calls `NativeMBCancelEditRecurringPaymentsForMaintenanceAsync` and hides the loader. If `Utility.CheckForException` passes it navigates home; otherwise it invokes `onError`.

The null-versus-empty distinction matters. The biometric handler maps "1651", "1332" and "1652" to the face, fingerprint and device-biometric hash keys, and any other value gets an empty string. If `vm.PerformFingerprintAuthentication` succeeds, it hides the pop-up, shows the loader and passes `string.Empty` as the PIN, so no OTP is generated. The OTP handler passes nothing, which starts step one. The PIN handler goes to `NavigateToPin`. All three store the chosen mechanism, or an empty string when it is blank. I still need to check that `GenerateOTP`, `NavigateToPin`, `otpId` and the `authorisationMechanism` element exist on this page. I also need to check whether the PIN route shows a loader before this method hides it. When the pop-up disappears, `vm.IsInputTransparent` goes back to false.

Tests should cover these cases. A null PIN generates an OTP only when none is already being generated, and sends no request. An empty PIN sends the request immediately. The request carries the four fields, with the type falling back correctly. `SchedulePaymentMap` is left unchanged. Success navigates home, and failure calls `onError` and nothing else.